When an inline editor sits above the top of the tree, the vertical scroll bar ignores it. Its range and position are wrong, so the user cannot reliably scroll up to the editor. Vertical scrolling should account for the editor the same way horizontal scrolling already does.

In the scroll bar update, the horizontal part keeps start as a coordinate, the left of the tree or of an editor beyond it, and only then uses it for the range and position. The vertical part does not. It turns WindowBaseY into a magnitude straight away (-WindowBaseY when negative, else 0) before the editorLocated block runs. Going by the vertical comment about the top of the tree or of an editor above it, that block probably also adjusts start from editorBounds. If so, it compares a magnitude with a client coordinate, so an editor above the tree top never lowers start correctly, and the hidden top part passed to ScrollBars.SetVert is too small or simply wrong.

I'll mirror the horizontal case. start begins as the raw WindowBaseY, the editor block can move it to the editor's top as a coordinate, and afterwards I convert it: a negative value becomes its magnitude, anything else becomes 0. end and the SetVert call itself stay as they are. A test should check four cases: no editor, with and without scrolling; an editor above a tree that is not scrolled; and an editor above a tree that is scrolled up. It should assert both the maximum and the position.